Item and enemy spawning code reaches tile children through a redundant `tile.gameObject` hop before calling `GetComponentsInChildren`. That adds noise and is inconsistent across the managers. The same lookups should be written directly on the tile, with spawn positions and parenting left exactly as they are.

In the item spawn routine, I instantiate a random prefab parented to `tile.gameObject.GetComponentsInChildren<Transform>()[0]`, which is the tile's own transform. I then set its y to the first child's y plus `floatingOffset`. `tile` is probably a component, and `Component.GetComponentsInChildren` searches the same GameObject hierarchy as `GameObject.GetComponentsInChildren`. So the `.gameObject` step adds nothing. I'll drop it here and in the matching spots in `EnemyManager` (elite spawn and normal spawn on the master client) so the managers read alike. I'm not reworking the index-based child lookups. Those still depend on the tile prefab's child order, and replacing them with named references would be a larger change.

I should confirm that `tile` and `parentTile` are component types and not GameObjects, so the shortened call resolves the same way. Other spawners probably have the same pattern and could be changed alongside. A quick play-mode check, or a test, should confirm that items still parent to the tile and float `floatingOffset` above the first child.